The offline intake test confirms that an application saved while offline shows up in the main window's queue and uploads. It never checks that the queue's Edit button on that row actually reopens the saved application. A broken Edit action could go unnoticed. The test should prove that clicking Edit on the offline applicant's row opens their application.

Right now the test forces the user offline and saves Olga Offly's application locally. It then reads the queue through App.QueuedApplications and uploads it. That covers the data path, but not the user path through the main window. I want to open a real AlvaLia.MainForm and find the DataGridView inside grdApplicationQueue. Then I pick the row whose HOHName cell is "Offly, Olga" and click its "Edit" cell with the existing IntakeFormTests.ClickRow helper. After the click, MdiChildren should hold exactly one child, and its lblHOHName should read "Olga Offly".

Order matters. The click has to happen before UploadQueuedApplications, or the row is gone and the queue is empty. I capture the label text inside the Using block so the form is disposed before anything else runs. I assert only after the existing assertions on the save header. Using Single() on MdiChildren also pins that exactly one window opened. Matching the row by name, not by index, keeps the test stable if other applications are queued.